In the card editor, changing the message font family, font size or alignment can silently cancel unsaved edits. For example, if I change a recipient and then tweak the alignment with no message text, the card is treated as clean and no draft is saved. Also, flipping the card leaves the tutorial of the now-hidden side showing. Earlier edits should survive later style changes, and only the visible side's tutorial should show.

In the view model's property-changed handler, the branches for MessageFontFamily, MessageFontSize and MessageAlignment copy the value onto CardObject. They then assign CardObjectIsDirty = !String.IsNullOrEmpty(MessageText). That is a plain assignment, so when there is no message text it resets the flag to false, even if a recipient or some other edit had already set it. I'll OR the flag instead. A style change with an empty message still does not mark the card dirty on its own, but it no longer clears an earlier edit. The IsFront setter has a related problem. It raises a change only for the tutorial of the side being shown, IsFrontTuto or IsBackTuto. Both getters depend on IsFront, so the binding for the side being hidden never refreshes and its tutorial stays up. Raising both fixes that.

A test should pin both parts of the dirty rule. A font change with no message and no other edits must save nothing. Setting a recipient name and then changing alignment must still save the draft with that name. The other places that assign CardObjectIsDirty probably deserve a look for the same overwrite pattern.